Daily bonus parsing quietly accepts a server payload that lacks the "wheel" or "days" array and builds empty lists. The popup then shows a broken bonus with no error. These arrays are part of the server contract, so a missing one should fail at parse time, not be hidden.

Right now both loops carry a null check in their condition (`wheel != null && i < wheel.Size()`, and the same for `days`). When `GetSFSArray` gives back null, `WheelData` and `DayInfo` just end up empty. A malformed or partial response never shows up where it happens. It only appears later as odd UI. The store code has the same defensive pattern: a fallback payment method, an empty price text, early returns. All of it covers up bad data. I want to drop that masking in all these places together, not only here.

The fix is to leave the plain `i < Size()` bound and no guard, so a missing array probably throws at the `Size()` call, right where the payload is read. I could add an explicit throw with a message, but nothing else in this constructor does that, so the direct dereference is enough. An array that is present but empty still produces an empty list. A test should check two things: a full payload fills `WheelData` and `DayInfo` in order, and a payload without "days" or "wheel" throws instead of producing empty lists.